Saving the accounting periods for a system and year deletes that year's existing periods, then inserts each row from the grid one at a time. If an insert fails partway, for example on a bad date, the user gets an error, but the old periods are already gone and only some of the new ones exist. The year is left in a broken state. A save should either replace the whole year's periods or leave the existing ones untouched.

Right now the handler opens sqlConnection1, runs the delete from 系统数据_系统期间 for the current moduleId and year, and closes the connection. It then loops over DataGridPro1.theDataGrid.Items. For each row it handles, it reopens the connection, runs one insert and closes again. If an insert throws, the catch alerts "修改数据库出错，请重新再试！", closes the connection and breaks. Each statement commits on its own, so the delete and any earlier inserts are already permanent by then. That is the cause of the half-written year.

The fix I want is to open the connection once and run the delete and every insert inside one SqlTransaction begun on that connection. Each command gets Transaction=tran, since SqlClient requires that once a transaction is active. The open and close inside the loop have to go, because closing the connection would end the transaction. In the insert catch I roll back, set a failed flag and break. After the loop I commit only when nothing failed, and close the connection once. I prefer this to something like re-inserting the old rows after a failure: the database already gives me all-or-nothing, and this also cuts out repeated opens.

Edge cases: when no grid rows qualify, the transaction holds only the delete and still commits. After a rollback the code must not call Commit, which is what the flag is for. A test should check two things. First, make one row's insert fail midway, for example with an invalid date, and confirm the year's original periods are all still there. Second, run a clean save and confirm it replaces the year's periods with the grid rows.